Some names in the user host code say nothing about what they hold or do. In the icon-path parsing there is a variable called ixidx, and the trust prompt is started through a method called Start2. These should have descriptive names so the code reads clearly, and behaviour must not change.

In the icon loader, ixidx holds the result of path.LastIndexOf(','). That is where the optional ",index" suffix begins. If it parses as an int, the path is cut at that spot, so comma is the plain name for it. Further down, UserHostService creates a TrustPrompt for each unapproved zone and calls Start2 on it. Start2 takes the prompt's thread and starts it if the thread is not null. The "2" suffix hints that a variant exists when none does, so I'm renaming the method to Run in TrustPrompt and updating this caller.

This is a rename only. The -1 check, the Substring bounds and the TryParse logic all stay exactly as they are. I still need to search the project for any other callers of Start2 before the rename builds. No new test is needed. The existing behaviour of splitting "path,index" and of starting the prompt once per zone should stay the same.